Tests that boot the TV program in-process can only start the default game: there is no way to say which game pack to load. I want a test to boot the Flap pack directly and check that its tracking camera follows the plane.

TvBoot.Start turns on dontListen, resets the Engine, and hands Program.Boot the parsed arguments "server --players N". It then runs one frame with Engine.Step. The host command line takes a --pack option, but this helper never passes it, so every in-process test gets the default pack. The new Flap camera test needs to start with "Flap" loaded.

I'll give Start an optional pack parameter that defaults to null. When it is null, the argument array stays exactly as it is today, so existing callers such as Start() and Start(4) keep working and HostOptions.Parse sees nothing new. Otherwise I append "--pack" and the name. I'm avoiding an empty-string sentinel because it might read as a real pack name. The test this serves should step until the FlapCameraController's RelativeTrackingCameraModule is tracking something. Then it should check that the follower moves towards -x, that the camera stays within 1 unit of it in x, and that the camera sits more than 5 units further along +z.